In the Android camera preview renderer, the namespace alias for the Google Play Services barcode API is named `AndroidView`, but it actually points at `Android.Gms.Vision.Barcodes`. A reader sees `AndroidView.BarcodeFormat` and reasonably assumes it belongs to Android's view types. That is confusing in a renderer that also deals with real Android views. I want the alias renamed so that it says what it refers to, and every use updated to match. Behaviour must stay exactly the same. This is part of a broader readability cleanup that also replaces placeholder names such as `test` in the data layer.

The renderer declares `using AndroidView = Android.Gms.Vision.Barcodes;` at the top and uses that alias all through `ConvertToAndroid`. The method starts from `AllFormats` and builds a dictionary from `Helpers.BarcodeFormat` values to the native `BarcodeFormat` flags, including the combined `EveryOneD` entry that ORs the nine 1D formats. It then walks the requested list, and per its doc comment, items with no entry in the table are ignored. Because of the alias, every native reference reads as `AndroidView.BarcodeFormat.Something`.

The trouble is only the name. "AndroidView" suggests `Android.Views` or a view type. A Xamarin.Forms renderer is exactly where real Android views appear, so the alias is easy to misread. Someone maintaining this code could look for a view class that doesn't exist, or take the barcode enum for something UI-related.

I'm renaming the alias to `AndroidBarcodes`, which names the namespace it maps to. One alternative is to drop the alias and add a plain `using Android.Gms.Vision.Barcodes;`. That would make `BarcodeFormat` ambiguous with `Helpers.BarcodeFormat`, because `VisionInventory.Helpers` is also imported, and this method uses both types side by side. Keeping a qualifying alias keeps the two types visibly apart. The other option is to spell out `Android.Gms.Vision.Barcodes.BarcodeFormat` in full each time, but that would make the already long `EveryOneD` line much harder to read. A short, accurate alias is the better trade-off.

This is a rename only. The dictionary keys, the values, the starting `AllFormats`, the flag combination for `EveryOneD` and the loop all keep their semantics. The alias is a compile-time name and the compiler resolves it to the same types. The thing to be careful about is finding every use. Any `AndroidView.` reference left anywhere else in the file, outside the hunk I'm editing, would fail to compile once the old alias is gone. So I'll search the whole file for the old name rather than rely on the method body. I'll also check that no other file relies on this alias. It is file-scoped, so that's unlikely, but worth a look.

The same cleanup pass renames local `test` variables to `list` in the data access methods: `GetOrdersAsync`, `GetOrderAsync`, `GetOrderLineAsync`, and the inventory daily and book queries. Each method still initialises an empty list, assigns the query result inside the try, logs the exception message on failure, and returns the list. Those are also pure renames, with no change to the SQL or the parameters.

For testing, a build is the main check, since a missed alias use breaks compilation. If there is a test around `ConvertToAndroid`, it should fix the mapping: each single `Helpers.BarcodeFormat` maps to the matching native flag, and `EveryOneD` yields the nine-format union. It should also cover the case where formats are not in the table. Running the scanner on a device with a QR code and a 1D code would confirm that nothing changed at runtime.